When a player enters the holy-site guard map, the teammates they picked to guard alongside them do not appear anywhere. They should stand on that map as normal role figures, so the player can see who is guarding with them.

The map module already places scene objects: after setting X and Y from a transfer point, it hands each one to DisplayCreater.CreateMapPoint. Nothing here looks at the guard mode, though. GuardMode, reached through Singleton<GuardMode>.Instance, holds the chosen teammates' attributes in teammateAttrs as PlayerVo entries, and nobody turns them into figures. I'll add a public CreateGuardTeammates method to the map code, with a using for Com.Game.Module.GuardShengZong. It gives each PlayerVo to PlayerMgr.instance.addPlayer. I don't want a separate display path, because they should look and act like ordinary role figures.

If teammateAttrs is null, no guard setup has happened, so the method returns without doing anything. An empty list simply adds nobody. I still need to find the guard map's load flow and call the method from there, since nothing calls it yet. I should also check that addPlayer doesn't create duplicates if the map loads twice. A test should confirm that each stored teammate appears once on the guard map and that a null list does nothing.